There is no test today that checks how a Property stores and returns values per entity. We need coverage showing that values written for several entities read back correctly, in whatever order the entities are requested. We also need to show that availability is reported only for entities that actually have a value. That way, later changes to Property cannot quietly break this behaviour.

Property already exposes SetValues, which takes pairs of an entity and an object, plus GetValues and IsAvailable. Nothing in this test class pins down how they work together. The nearby tests mostly exercise SignalChainAdapter, and a Property regression would probably only show up indirectly. I want a small, direct unit test in the same class that builds its entities through the existing service.CreateEntity(), so it needs no new setup.

The test should write values of different types to two entities, a string and an int, so that nothing depends on a single type. It should then request them in the reverse order of writing. That proves values are keyed by entity and not by position. IsAvailable should be true for an entity that was written and false for a freshly created one that was never given a value. I expect no other code to need changing; this is test-only coverage.